The certificate and URL ACL setup code in the controller uses local and parameter names that are misspelled or misleading. The netsh result text is held in a variable called `exlain`. The "http"/"https" string is called `portOrProt` even though it is always a scheme. The `CertificateManager` instance passed through the root, application and port-binding handlers is called `cA`, which reads like "certificate authority". I would like these names to say what the values are, so the setup flow is easier to read and review. Behaviour, messages and log output must stay exactly as they are.

SetACL picks "https" or "http" from isHttps and formats a URL reservation string from it and the port. It passes that string to NetshRunner.AddUrlAcl. On a zero result it shows Lang.aclAdded as information. Otherwise it formats Lang.netshExitCode with the result and shows that as a warning. It then logs the result together with the text it displayed. The certificate flow creates one CertificateManager from sslPort and appDomain and passes it through HandleRootCertificate, HandleApplicationCertificate and HandleBindCertificateToPort in order. The run stops at the first step that returns false.

The problem is only naming. `portOrProt` suggests the value might be a port, but it only ever holds "https" or "http", which is a URL scheme. `exlain` is a typo for "explain", and what it holds is the explanation shown to the user and written to the debug log. `cA` is the worst of the three. In code about root certificates, "CA" naturally means certificate authority, yet the object is the manager that handles root and application certificates and SSL bindings. Someone reading HandleRootCertificate(cA) could reasonably think a CA object is being passed in. I plan to rename them to `scheme`, `explanation` and `certificateManager`. Those names match the types and what the values are used for.

I am limiting this to renames of locals and private method parameters. I am not touching the structure. The two branches that create and bind certificates repeat the same AppendResult calls, and extracting helpers for them is tempting. That would change control flow in code that puts the port into a state with no binding if BindAppCertificate fails after UnbindSsl, so it deserves its own careful review. Also, HandleRootCertificate logs "storing root certificate" and then calls ImportAppCertificate. Whether that call is correct needs a separate look. Folding it into a rename would hide a real behavioural question inside a cosmetic one.

Edge cases are about keeping everything else identical. The format string for the URL must stay byte-for-byte the same, including the trailing space after the slash, because that exact string goes to netsh. I will not judge here whether the space is intended. The Lang keys, the MessageBox captions and icons, and the DebugFormat template all stay unchanged. The result and the rename of `explanation` still feed the same placeholders. The comments that describe the Yes/No/Cancel behaviour and the ordering of steps remain valid as written. The existing spelling quirks in Lang.removingAppCertficate and the "dos NOT" comment belong to resource keys or other text, and I am leaving them alone.

Nothing outside this class should need to change. The renamed items are locals and parameters of private methods, so no caller can bind to them by name. I will still search the project for named-argument uses, in case anything references these handlers indirectly. Every use of `cA` inside each handler body must be renamed consistently. The compiler will catch a miss, because `cA` would no longer resolve.

There is little new behaviour for a test to pin down. The useful assertions are that SetACL passes exactly the same URL string to AddUrlAcl for both the http and https cases. It should still show the added message on zero and the exit-code message on a non-zero result. Each certificate handler should still call the manager methods in the same order for each dialog answer. If those paths already have tests, they should pass unchanged. That, plus a clean build, is the evidence that this is purely a rename.